The in-game console has some small readability problems. In the achievement reset and unlock debug commands, the parsed number is called `_index` while the range of valid indices is called `index`. The two names are easy to confuse, so reading the bounds check takes more effort than it should. `AddLogToContainer` also casts the result of `Instantiate` even though the call already returns the prefab's type. `ColourToHex` builds its string in a temporary variable and then returns it straight away. I'd like this code tidied so it is easier to read and maintain, with no change to behaviour. This is part of a wider naming cleanup across the project.

The two debug commands are the one that resets a platform achievement and the one that unlocks one. Both declare `int _index = 0`. Both then build `RangedInt index` from 0 to `preLoadedAchievements.Count - 1`, try to parse `args[1]` into `_index`, and only continue when the list is not empty. They return early if `_index` is outside `index.min`..`index.max`, and otherwise call `Debug_ResetPlatformAchievement` or `Debug_UnlockPlatformAchievement`. The code works, but the names carry no meaning: "index" is the range and "_index" is the value. Someone reading `_index < index.min` has to stop and work out which is which.

I'll rename the parsed value to `achievementIndex` and the range to `validIndexRange`, and keep the logic exactly as it is. The comparisons stay strict, so 0 and Count - 1 are still accepted. The Count > 0 guard still sits in the `if` condition, and the comment about the empty-list range of 0 to -1 still applies. I'm not merging the two near-identical command bodies into a shared helper in this pass. The goal is clearer names with the smallest risk, and a helper would need its own review.

In `AddLogToContainer`, the `(DeviceLogUI)` cast is redundant because the generic `Instantiate` overload already returns `DeviceLogUI`. Removing it changes nothing at runtime. `ColourToHex` can return the concatenated `X2` hex string directly instead of storing it in `hex` first, and the output stays the same.

The same renaming runs through other files. In `MovementManager`, `pathMustBeSelected` becomes `deselectPiece`. In `BoardUnlockManager`, `currentlyLockedBoard` becomes `unlockedBoardIndex` and `SetLockPosition` becomes `OffsetLockPosition`. `OnBGMIndexChanged` becomes `OnSelectedBackgroundChanged`, `OnAnimationSpeeChange` becomes `OnAnimationSpeedChange`, and the misspelled fade-coroutine helpers are corrected. Renamed handlers need to be updated everywhere they are subscribed and unsubscribed. Any renamed method that is referenced from scenes, prefabs or other scripts also needs checking. A test should confirm the behaviour is unchanged. The reset and unlock commands should still ignore a negative index, an index equal to Count, non-numeric input and an empty list, and still act on 0 and Count - 1. `ColourToHex` should still produce the same six-character uppercase string.